When building a place authority database from a raw file, any failure partway through, such as a bad input row, a failed CREATE TABLE, or an exception from the progress callback, leaves the SQLite connection, its transaction and its commands undisposed. The output file stays locked by the process until garbage collection, so callers cannot delete it or retry the build. The database creation routine should release every database resource it opens, both when it finishes normally and when it fails. Successful builds should produce the same database as they do today.

CreateDatabase declares a SQLiteConnection, a SQLiteTransaction, a DbCommand for the CREATE TABLE statements, and two parameterised insert commands (registryPlacesInsertCommand and cultureNamesInsertCommand) as plain locals at the top of the method, then assigns them one by one. None of them is wrapped in any disposal construct. If anything throws after connection.Open(), nothing closes the connection. That includes the table creation, the parameter setup, or the insert loop that follows, which probably also invokes the PlaceAuthorityIndexBuilderDelegate callback. The native handle and the file lock then stay alive until finalisation, and the transaction is never explicitly ended.

I want each resource disposed at the end of the method in reverse order of creation: the inserts, then the command, then the transaction, then the connection. A C# 8 using declaration on each local does exactly that with no extra nesting. The method body is long, and five nested using blocks or one large try/finally with null checks would push the whole body several levels right. It would also be easy to get the order wrong. Turning each declaration into a using declaration at its point of first assignment also removes the split between declaration and assignment, and that split was what made the locals awkward to protect. The loop counters i and t stay as they are.

There are edge cases to check. On the success path, the commit has to happen before the scope ends. Otherwise disposing the transaction rolls it back and the built database is lost. I need to confirm the later part of the method still calls Commit. Any explicit Close or Dispose calls further down should either stay, since a second dispose should be harmless, or be removed for clarity, but only after I look at them. On failure, the transaction's dispose attempts a rollback. Per the existing comment, journaling is off, so I don't expect a clean file afterwards. The goal is only that the handle is released, so the partial output can be deleted and the build retried.

Some things outside this method need attention too. Using declarations need C# 8 or later, so I have to confirm the project's language version allows them. A related constructor that opens a connection and then runs GetLocalizedNames should likewise dispose itself if that first query throws, so that a failed construction does not leak the connection either. Other code that opens SQLite connections probably deserves the same check.

A test should force a failure partway through a build, for example a callback that throws after a few records. It should then assert that the exception propagates and that the output file can be deleted or reopened immediately afterwards. A second test should run a normal build and confirm that both tables exist with the expected rows, which proves the commit still happens before disposal.